The custom button control in the QuaneLio library has an unclear, unhelpful class name, FendaBex. Nothing about the name says it is a button. Designer code across the app's forms (search dialogs, the help window, the route analyzer, the track info and speed chart windows, the QR code dialog) declares and configures it under that name. We want the control to have a descriptive name that says what it is, and every form that uses it should compile and behave exactly as before. That means the same styles, alignment, template buttons and click handlers.

In this form, three fields of the QuaneLio button type, btnSearch, btnClearResults and btnClose, are declared in the form class. InitializeComponent constructs them and sets their properties. Some of those settings reach into types nested inside the button class: the Style enum value Styles.RoundCaps and the AlignmentH.Center and AlignmentV.Center values for TextAlignHorizontal and TextAlignVertical. Every one of those references spells out the fully qualified class name QuaneLio.FendaBex, so the old name appears in the field declarations, the constructors and every nested enum access.

The library class is being renamed to RoButton, which matches the naming of the neighbouring testForms.RoSwitch control. Once that happens, every qualified reference to QuaneLio.FendaBex here stops resolving. The form then fails to compile, and the WinForms designer probably can't load it either. The fix in this file is mechanical. I change the three field types, the three constructor calls, and the nested Styles, AlignmentH and AlignmentV qualifiers for each button to the new name. Property values stay exactly as they are: sizes, tab indices, text, Transparency of 255, MouseOverForeColor, tooltips, and the TemplateButton wiring where btnClearResults and btnClose point at btnSearch while btnSearch's own template is null.

I could keep a FendaBex subclass or alias around for compatibility, or leave the designer files alone and add a using alias. I prefer a straight rename everywhere. Designer-generated code here writes fully qualified names in InitializeComponent, so an alias would be overwritten the next time someone edits the form in the designer, and a shim class would leave two names for one control. A clean rename keeps the designer output consistent with the library.

Other files need the same treatment. The velmelix forms each hold a single btnClose of this type: the list-box dialog, the help window, routeAnalyzer, trackInfo, the QR code dialog and speedChart. Each needs its field type, constructor and nested enum qualifiers updated the same way. The library itself has to rename the class, and any file named after it, so that the nested Styles, AlignmentH and AlignmentV enums live under RoButton. I still need to search the rest of the solution for other mentions: code-behind that casts to the type, resources, other designer files, and any string references in .resx or serialized settings. A missed one would only show up as a compile error or a designer load failure.

There are a few edge cases. TemplateButton is typed as the button class, so assigning this.btnSearch to it must still type-check after the rename, and it does as long as the property's declared type is renamed too. Forms like routeAnalyzer and speedChart never set TemplateButton, and that difference should remain. Event handler names such as btnClose_Click versus BtnCloseClick vary between forms and must not be touched.

For verification, the key check is that the whole solution builds with no remaining references to the old name. Each affected form should also open in the designer without errors. A light runtime check would confirm that the buttons still render with round caps and centered text, that the template styling still propagates from btnSearch to the other two buttons, and that the close, clear and search handlers still fire.